In the voyage adjustment grid, each parameter column has a visibility flag but no way to show or edit a row's value for it. Each fuel correction row should show its own value under each parameter column, whether a number, a flag, a date or text. Users should be able to edit it, and an edit should mark the row as changed so it is saved.

The column class today holds only column-level state such as IsColumnVisible. The row view model for fuel corrections is gaining a per-row copy of each column, one per cell, bound to the row's PosEventFuelCorrectionAttributeDetail whose PlkIdFuelCorrectionTypeAttribute matches the column's Identifier. A new attribute is created when the row has none. For that to work, the column itself needs to hold the attribute and expose one bindable value. I don't want to add typed properties per kind on the column, because the grid template would then need to know which one to bind. So I'm exposing a single object ParameterValue. Reading it returns the first non-null of NumericValue, BooleanValue, DateValue and TextValue. Writing it splits the value by runtime type into those four fields, so stale typed values get cleared.

There are edge cases. With no attribute the getter returns null and the setter does nothing. An unchanged value doesn't raise a change or set IsDirty. A value of another type, an int for instance, probably clears every field, so editors need to supply decimal, bool, DateTime or string. Setting the value raises the property change and sets IsDirty on the cell. Whether that reaches the owning row still needs a look. Tests should cover a round-trip for each type, clearing the other fields, and no dirty flag when the value is equal.